After inserting a label or an alert, the ID assigned back to the object is taken as the highest ID in the table. If another insert lands in between, the object gets someone else's ID. The ID should always be the row this connection just inserted.

Right now obtenerUltimoID runs SELECT MAX(p_Campo) FROM p_Tabla on GlobalTORVITIABase.ConexionTORVITIA and casts the result straight to Int64. The label and alert insert paths call it right after Utilities.ExecuteSQLStatement. Their own comments admit this only holds while no other insert arrives between the two statements. The direct cast is also fragile: it throws when MAX comes back as DBNull, or as a type other than Int64.

I'll use SELECT LAST_INSERT_ID() instead. It returns the last auto-generated ID for the current connection, so inserts made on other connections can't affect it. It only works if the insert and the read share a connection. I still need to check that Utilities.ExecuteSQLStatement runs on ConexionTORVITIA, and that both tables have auto-increment keys.

The driver may return the value as an unsigned or decimal type, so I'll use Convert.ToInt64 rather than a cast. The p_Tabla and p_Campo parameters are no longer used, but I'll keep the signature so the existing callers stay unchanged. The MAX-related comments at those call sites should go.

A test should do two inserts from separate connections and check that each object gets its own row's ID.